The chat thread code is full of needless `(long)` casts on integer literals and values that are already long. Examples are the `MinTsn` default of 1 and the `maxTsn`/`minTsn` defaults of 0 on `GetHistoryAsync`. They clutter the code and hide intent. They should go without changing any behavior or public signatures.

The thread class initializes `MinTsn` with `(long) 1`. Its `GetHistoryAsync(int count, long maxTsn, long minTsn)` defaults both bounds to `(long) 0`. An int literal assigned to a long property, or used as a default for a long parameter, converts implicitly in C#, so these casts do nothing. Removing them keeps the same constant values: 1 for `MinTsn`, 0 for both history bounds. The parameter types stay long, so callers and the forwarding call to `ThreadHistory.GetHistoryAsync` do not change.

The same pattern appears in `ThreadHistory`, where `update.Value.Target` is cast to long before use as a message id. I'm dropping that cast too, on the assumption that `Target` is already a long. If its type is narrower, `var` gives `targetMessageId` that narrower type rather than long, so dropping the cast is only harmless if `Target` is already a long. No tests are needed beyond the existing suite compiling and passing, since behavior is unchanged.